The criteria rules in GALDEVIOCriteria still refer to the old names ScoreType.COUNT and GradingType.ISBETWEEN. Those names no longer match the shared scoring enums, which now use TaskCount and BooleanGrade. This criterion needs to build again and report the same count-based, pass/fail scoring as its sibling rules.

This criterion's GetScore returns the raw count, and its doc comment says so, pointing at ScoreType.COUNT. CriteriaScoreType returns ScoreType.COUNT. GetDefaultScoring builds a ScoringStructure with GradingType.ISBETWEEN and Left 0.0, Middle 1.0, Right 0.0. The shared enums are being renamed across the criteria projects, so these references will no longer resolve. The sibling rules are switching to ScoreType.TaskCount and GradingType.BooleanGrade with the same Left/Middle/Right values, and I follow them.

The fix is a straight rename. I keep the Left/Middle/Right numbers as they are, and I leave GetScore's raw-count behaviour alone. I also update the doc comment so it names TaskCount. The other criteria files need the same rename, and any remaining use of the old enum member names needs a look. A test should check that CriteriaScoreType returns TaskCount and that the default scoring is BooleanGrade with 0/1/0.